Zone scrolling measures page width wrongly. It can pick up the scroll root's own width instead of a page's width, so snapping and scroll bounds are off. Page width should come from the actual first page. The tests and menu setup should also give pages real sizes that match that expectation.

Right now ZoneScroll.Start, and also HorizontalScrollSnap.Construct, computes _pageWidth as the layout spacing plus _scrollRoot.GetComponentInChildren<RectTransform>().rect.width. GetComponentInChildren also checks the root object itself, so it returns the root's RectTransform. The "page width" is then really the width of the whole scroll root. In the test that happened to look right, because the root was 500 wide, which is also a sensible page width. The pages themselves had no explicit size. I'm switching both components to read the RectTransform of _scrollRoot.GetChild(0), which is the first page. That matches the intent without any filtering over GetComponentsInChildren. It does assume at least one child exists at measurement time, and that is probably true wherever these are built.

Because the measurement moves to the child, the fixtures have to size pages explicitly. In this UITests case the root becomes 1500 wide and each of the three pages is 500×300. Now the old bug would produce 1500 instead of 500, and the test can tell the two apart. MenuScene's ShopPage similarly needs the scroll root's size so its width is meaningful. The test should pin down that paging and the finished-page callbacks follow the 500-wide pages, not the root width.